The hash classes in the Criptografia.Hash namespace stop compiling once the library has its own IO namespace, which is where the file comparison helper lives. Wherever these classes write the short form IO.FileInfo, IO.FileStream, IO.StringWriter and the like, the name now resolves to the project's namespace instead of the framework's, so the file-based hash class and its siblings break. They should build again and use the framework file and stream types. That also lets the new tests, which use both the hash and the IO helpers, compile and run.

The FileInfo-based hash class refers to framework file and stream types only through the partial prefix IO. This covers the constructor parameter, the check that throws FileNotFoundException when the file is missing, the ValorFileInfo property and its backing field, the FileStream it opens for reading in the setter, and the StringWriter in ToInforme. VB resolves a partial namespace by walking outward through the enclosing namespaces before it reaches the imports. Now that an IO namespace sits next to Criptografia inside the library, probably under the root namespace, IO.FileInfo points at the project's namespace, where no such type exists. The string and stream hash classes have the same problem with IO.StringWriter and IO.Stream.

I could add Imports System.IO and drop the prefix, as the new base class does. But in files that currently write IO. everywhere, spelling out System.IO keeps each reference unambiguous and matches how I'm fixing the sibling files, so I'll qualify fully. Global.System.IO would be stricter still. That only matters if the project declares a nested System namespace, and I don't expect one. Globalization.CultureInfo keeps its short form. That is fine only if no Globalization namespace exists in the library, which still needs a look. Behaviour stays the same: the null and missing-file checks, the read-only FileStream handed to ValorFileStream, and the report text all keep their current logic.

The real check is that the library and the test project both build with Util.IO and Util.Criptografia.Hash imported together. A useful test hashes a temporary file through the FileInfo constructor and compares the result against the stream-based hash of the same bytes. Another test passes a FileInfo for a file that doesn't exist and expects FileNotFoundException carrying that path. I also need to search the rest of the library for other bare IO. references in namespaces that sit next to the new IO namespace.